Under Mono on Linux, MsgDialog cannot force its message box closed. Once it is asked to close the box with a result, or to cancel it, the flag and result are set, but the box stays open and the caller waits. The forced close should also work there, so that code and tests can dismiss the box without a user.

Today the two forced-close paths in MsgDialog set m_bForcedClose and m_Result, and probably rely on enumerating native windows through the user32 wrappers to find the box by caption and destroy it. On Mono those wrappers do nothing and return 0, so no window is found. The flag is set anyway, even when nothing matched. The root cause is that Mono's MessageBox is a managed Form that user32 never sees. I will keep the native path as it is and add a managed fallback after it. I walk Application.OpenForms and pick a form that is modal, is not m_ParentFrom, and has Text equal to m_Caption. If it is found, I close it. When InvokeRequired is true I use BeginInvoke, so the close runs on the dialog's own thread and the caller does not block.

Some edge cases need care. If no form matches, nothing happens. If several forms match, the last one wins. If user32 already destroyed the box on Windows, it is probably no longer in OpenForms, but this still needs a check. A test under Xvfb should show a box on one thread, force-close it, and assert that the call to show it returns with the expected result.